The payroll integration singleton publicly exposes the product type it was initialised with. That gives callers a second place to read the product from, and it can drift from the application settings when initialisation runs again. The product type should stay internal to the integration.

Today PayrollIntegration keeps the product type it receives in its private constructor in a public get-only ProductType property. Its only job inside the class is to pick the embedded script resources. ManageScriptVersion selects names that start with the script prefix plus "Common." or plus the product type. With this public property, anyone holding Instance can read a product type. The authoritative value is probably AppConfiguration.ProductType, which the configuration reader fills from the settings file, and which Init is called with again whenever the settings are saved. I want a single source of truth, so I am making it a private readonly field, _productType. The script filter stays otherwise identical.

Before doing this, I need to search the solution for readers of PayrollIntegration.Instance.ProductType and point each one at AppConfiguration.ProductType. Otherwise the build breaks. Enum concatenation in the filter still yields the enum name, so resource names such as the product folder are matched as before. A test should save settings for each product and run ManageScriptVersion. It should then confirm that only the common scripts and the chosen product's scripts were applied.